The test scene has no sign or period toggles on the horoscope details screen, so a test cannot pick another zodiac sign or switch between day, week and month. The scene needs one toggle per sign and per period, each driving the screen's own handlers, so that horoscope predictions can be checked end to end.

Today the scene builder creates the canvas screens and nests a few objects that show or hide their parent, but it does nothing for HoroscopeDetailsScreen's private signsGroup and periodsGroup toggle groups. Those groups end up with no children, so OnSign_Click and OnPeriod_Click can never be reached from the UI. I will add a small helper that reads a group from its private field by reflection, in the same way the private fields used by Nest are reached. For each name it creates a child named after that value and adds a Toggle to it. Sign toggles take their names from SharedContent.Instance.Signs via SignName, and period toggles use "day", "week" and "month", so a test can find them by path.

Each toggle joins the group and calls the handler only when it turns on. That way, switching off the previously selected toggle in the group does not trigger a second fetch. Paging back to a prediction that is already cached also has to show it. At the moment the screen returns without calling ShowPrediction, which leaves isFetching and the raycast block set, so that needs fixing as well. The test should check that the prediction changes with the sign, with the period and with paging.